In LevelPopup, the local that holds the preview image path is called `dir`, even though it ends up pointing at a .png file. The level-menu code is hard to read because of unclear local names like this. I want it renamed to describe what it holds, with no change in behaviour.

In LevelPopup the method that takes filePath builds the preview location in steps. It starts from Application.persistentDataPath, adds "levels", then "images", then data.levelName plus ".png". All of this goes into one local called `dir`. After the last step the value is a file path, not a directory. The value is then passed to File.Exists and File.ReadAllBytes, which makes the code look like it reads a folder. I'll rename the local to `imagePath` in all of its uses. The path it builds, the existence check, and the fallback to the old sprite when the file is missing all stay exactly the same.

I'm doing the same kind of cleanup in LevelList. Its deletion code builds the same images path under the name `imageDir`, and there are other short names like `at`, `arg0`, `s` and `en`. I'll use `imagePath` there too, so both files name this value the same way. Nothing here changes behaviour, so no new test is needed. Still, a quick check that a level's preview still loads and still deletes with the level is probably worthwhile.